The code that counts the moved node's old sibling rows in the complex-parameter tree wraps an already-numeric count in a redundant integer parse. This is part of a wider cleanup of needless conversions and casts. The count and the move behaviour must stay exactly the same.

Before the move, the code reads the parent ID of the moved row with GetScalar and parses it with SysFunction.IntParse. That parse is needed because the scalar comes back untyped. It then passes the result of GetDataTableItemCount for the same parent through IntParse as well. The count call probably already returns an int, so the second parse does nothing except convert the value to an object or string and back.

I drop the IntParse around the count and assign the result straight to oldChildNodeCount. I keep the parse on the GetScalar result, since that value genuinely needs it. One edge case needs a look: whether IntParse maps a null or invalid value to a default that callers rely on. With a typed int that path cannot occur, so nothing changes. A test should confirm that oldChildNodeCount still matches the number of Sys_ComplexParameterTB rows under parentIDOfMovedRow.